Three problems in the Steam lobby handling of GameNetworkManager need fixing. First, Steam and UNET failures (lobby not created, lobby not joined, invalid Steam client, client failed to start) are only logged when the network log level is exactly Error. With a more verbose level, which is where debugging happens, they are silently dropped. Second, entering a lobby asks to spawn players even when this machine is a client and not the host. Third, disconnecting leaves the player card objects behind in the scene. Disconnect should return the lobby UI to a clean state with no cards left.

Each failure path in GameNetworkManager checks `NetworkManager.Singleton.LogLevel == LogLevel.Error` before calling `Debug.LogError`. Netcode's LogLevel runs from Developer up through Normal and Error to Nothing, so an equality test hides errors at Developer and Normal, the levels people actually debug with. The intent is "log unless errors are suppressed", so I'll use `<= LogLevel.Error` at all four sites. The Developer-only `Debug.Log` in Disconnect stays an equality check, since that message really is developer-only.

In the lobby-entered handler, the loop over `_lobby.Members` adds player data for each member and calls `SpawnPlayerRpc(data.clientId)`. A client that has just joined a lobby is not a server yet, so only the host should issue that spawn. I'll guard the call with `NetworkManager.Singleton.IsHost` and keep `AddPlayerData` unconditional, so every peer still fills in its slots. Because of this, the ownership test can no longer get a second player by disconnecting and rejoining. It will instantiate a copy of the host's player and `SpawnWithOwnership(1)` it to stand in for client 1.

Disconnect calls `CurrentLobby?.Leave()` and then `playerData.Clear()`. The existing comment says this drops references only and leaves the card objects in the scene, and that is the leak. Before clearing, I'll `Destroy` each entry's `playerCard` and reword the comment to match. One caveat: Unity's `Destroy` is deferred to the end of the frame, so a child count checked in the same frame may still include the cards. The disconnect test should assert zero cards under the card container along with empty slots, visible buttons and not being a client. The scripted walkthrough should print the card count so stale cards show up.